Several modem plugin calls report the wrong result or leave things stuck. After a failed open, a second OpenDevice still returns true. SendSMS without a configured service centre leaves the modem locked, so later calls like EnterCredentials hang. SaveEntry returns true even when the write fails. The operator list picks up junk from the trailing AT+COPS=? fields. Each call should report honestly and leave the modem usable.

When openCalled is already set, OpenDevice logs "Device already opened." and then forces isReady, success and nullObject to true. So a retry after a failed open looks like a success. That branch should report the existing isReady instead. In SendSMS the condition calls Monitor.TryEnter(modem, ...) first and only then checks smsConfigured. If SMS is not configured, the lock is acquired but lockTaken is never set, so the finally block never releases the modem. Checking smsConfigured first means we only lock when we will use it. In the entry-saving method, success = true sits after the try/finally. It therefore runs even when TryEnter times out or WriteEntry throws and the inner catch handles it. Setting success right after WriteEntry ties it to a real write.

For the network scan, the COPS reply ends with the supported-mode lists after a ",," separator. Splitting the whole field on "\\)," pulls those into networkResults. I will keep only the part before the first ",,". Tests should cover four things. A second OpenDevice after a failed open returns false. SendSMS returns 0 without a service centre, and EnterCredentials still works and the network registers afterwards. Saving to an out-of-range index such as 251 returns false; that probably makes WriteEntry throw, which I still need to confirm. The network list contains no trailing junk.